The code fails to build against the current DataInterfaces enums. This file in the LCDriver DataHelper still compares driver request results to EDriverRequestReturnValue members named Success and Unsupported. The related helpers use other old names such as Good. All of these checks should use the enum's actual success and not-supported members. Then the project compiles, and the online-mode and rights checks work as the existing comments describe.

In this file GetRequestValue returns null unless the request's ReturnValue equals EDriverRequestReturnValue.Success. The rights loop treats a value of Unsupported as granting the edit-method, idle manual-control and anytime manual-control rights. The online-mode check sets _isOnlineMode when its status is Unsupported. The cause is naming drift. The enum now names these members eSuccess and eNotSupported, and other helpers spell the old names differently (a sibling checks Good). These references no longer resolve. I will point each comparison at eSuccess or eNotSupported. I will not add aliases to the enum, because that would keep several names for the same value and hide the drift.

The meaning must not change. A successful boolean answer still overrides the right granted by a not-supported answer, and any other non-success value still gives null. The same sweep has to reach the sibling that checks Good and drop its using directives that are no longer needed. It also covers the GCGenericData classes, whose EUpdateResult values move to Success, InvalidID and InvalidType. Some of those swaps change meaning, not just spelling: OK_OtherObject becomes InvalidID, and ValidationError becomes InvalidType. Callers that branch on those results probably need a look. Three of those classes also implement IIDData instead of IIDDataValue.

Tests should pin three cases. A not-supported reply grants each right. A successful false reply then revokes that right. A not-supported online-mode reply turns _isOnlineMode on.